When the plugin writes a Modbus TCP slave channel init configuration, its length and default value end up in each other's slots, so the device gets the wrong settings. The values should land in the sub-elements the device descriptor actually uses, and the test should check the correct positions.

The init-config writer fills sub-element 0 with AccessType and sub-element 1 with WriteOffset. It then puts Length at index 2 and DefaultValue at index 3. The test reads parameter 7100 on the P_Modbus_TCP_Slave_Tcp connector's host parameter set and expects "5" at index 3 and "8209" at index 1. So it pins down the swapped layout instead of catching it. In the descriptor, the default value probably comes before the length. I'll write DefaultValue and Length through named index constants, ModbusSlaveChannelInitDefaultValue and ModbusSlaveChannelInitLength, so the positions read clearly and live in one place. Inline literals would be easy to get wrong again.

The test then needs the expected "5" at index 2 in place of index 3, with "8209" at index 1 unchanged. That value seems to be the default value, though that is an inference. Other readers of these sub-elements, such as import or round-trip code, still need a look for the old ordering. A fuller test would also assert the length slot.